The change-list building in the messages code still uses the old state names: LocalAdded, NotSet, ServerChanged, DataConflict, UsageConflict, NoResolution, Create, Update, Candidate and NotRelevant. The shared vocabulary now describes data changes as New, Unchanged, Modified, PreviouslyModified or Unchecked. Usage changes are Added, Removed, NoChange, NowUsed or NoLongerUsed. Resolutions are OK or Resolve, and relevance is None or Normal. Entity types already use the new names elsewhere. This code should record changes in that vocabulary so that it builds and so that serialized change lists and tests read consistently.

This class builds a ChangeList by comparing local metadata items with a dry-run bundle. For each item it records a data state, a usage state and a success state. An item found in both bundles gets a data state from _GetDataState and a usage state from the relevance comparison. An item missing from the dry run is recorded with NotSet and LocalDeleted. A new item gets LocalAdded for both states. After matching, each ImportingEntity sets resolutions: NoResolution for entities it cannot manage, Create for new ones, and Update for Candidate items on existing matches.

The problem is that these enum members belong to the old vocabulary. The neighbouring lookup code now uses EntityType.Address, LimitedCompany, Person, Client, SoleTrade and the like, and the new tests build messages with that naming. The state enums have probably been redefined in the same way, so the old members need replacing with their counterparts. For the one-to-one cases I map LocalAdded to New and Added, NotSet to Unchecked, NoDataChange to Unchanged, and ServerChanged to Modified. I map LocalChanged to PreviouslyModified, NoUsageChange to NoChange, LocalDeleted to Removed, ServerModifiedLocalAdded to NowUsed, NoResolution to OK, Candidate to Normal and NotRelevant to None.

Some old members have no distinct counterpart. The new data vocabulary has no conflict state. So in _GetDataState the fallback branch, where the new time matches neither comparison time nor LastKnown, records Modified, the same as the server-changed branch. The order of the rules stays as it is, and so does the choice of LastModifiedAsSubject for the subject item. In the usage comparison, equal relevance gives NoChange, and local None with server Normal gives NowUsed. Every other difference, formerly UsageConflict, gives NoLongerUsed. On resolutions, both Create and Update become Resolve. A new entity and a Normal item on an existing match therefore end up with the same resolution, and other items on an existing match keep whatever resolution they had. I considered keeping separate names through extra members, but the shared enums define the vocabulary, and this class should follow it rather than extend it.

The comments need the same care as the code. They describe the rules in enum terms: the worked time example in _GetDataState, the relevance rule, the note in _ManageAdditionalEntity that both states default to New and Added, and the note that stored metadata sets everything to OK. A comment naming a member that no longer exists would mislead, so I rewrite each one with the new names. That includes the fallback example, which now reads "anything else gives Modified".

There are some edge cases. With stored metadata, usage in _ManageAdditionalEntity still stays Added, and every change for the entity, including earlier ones, is set to OK. Entities that cannot be managed still lose IsShared. The ChangeList.Add calls still pass the dry run's LastModified for matched items and the local one otherwise. Other callers that switch on these states, or that serialize them, probably need the same renaming, and I still need to check them.

A test should pin down the _GetDataState rules with fixed times. A time equal to the comparison time gives Unchanged, one equal to LastModified gives Modified, one equal to LastKnown gives PreviouslyModified, and any other gives Modified. For the subject item the comparison time is LastModifiedAsSubject. A test should also check the usage mapping for each relevance pair. It should check that a dry-run miss gives Unchecked with Removed, and that new entities get Resolve while unmanageable ones get OK and are not shared.